The report builder is hard to read and maintain because one short, unclear method name is overloaded for several different jobs: appending a page break or other block, building a table row, adding a whole table with header, rows and caption, and adding a two-part note. A reader has to look at the argument types to tell a row from a note or a table. Every report chapter, including concrete design, quantity summary, monitoring plan and the anchor-test appendix, should say what each call does. The generated report must stay exactly the same.

Across the partial `ReportBuilder` files, one short name `A` carries at least four meanings. `A(ReportBlock.Break())` appends a block. `A(new string[n] {...})` wraps cells as a row. `A(header, rows, caption)` emits a table. `A(title, text)` adds a note. Nested calls like `A(A(new string[7] {...}), wallRows, ...)` in the quantity summary are the worst case: the outer call is a table and the inner call is its header row, and nothing in the text shows that. Descriptive helpers already exist next to these calls: `AddTable(header, rows, caption = "")` wraps `ReportBlock.Table`, and `Row(params string[] cells)` returns the cells as an `IReadOnlyList<string>`. So callers are bypassing names that are already there.

The fix is a mechanical rename at every call site. Block appends become `AddBlock`, row construction becomes `Row`, table emission becomes `AddTable`, and the two-string note form becomes `AddNote`. I am choosing to rename calls rather than add comments or split the section builders. The problem is purely readability, and keeping behaviour identical matters more than restructuring. Keeping one overloaded name with better docs would still leave nested `A(A(...))` expressions opaque.

One thing needs care. `Row` takes `params string[]`, and the note form takes two strings. Under a single overloaded name, a call such as `A(aya.bcb.RU(), aya.bcb.Ru())` depended on overload resolution preferring the fixed two-parameter form over the params expansion. That is easy to get wrong when someone edits the code later. Once the names differ, the intent is explicit and no call can silently become a row. Passing an explicit `new string[8]` to `Row` binds directly to the array parameter, so the row contents stay the same. The `Select` projections that produce `string[]` still satisfy `IEnumerable<IReadOnlyList<string>>` through array covariance, so `AddTable` accepts them without changes. In the monitoring plan those projections instead wrap each element in `A`.

Beyond the chapters in this file, the same rename has to reach every other partial. That includes the monitoring plan blocks, the anchor test programme and appendix (which use `this.A(...)`), and the internal helpers. `AddWarning`, `AddTable` and `AddFigure` currently forward to `A(ReportBlock...)` and should forward to `AddBlock`. `AddMechanismFigure` emits its caption note through the two-string form. I still need to confirm that `AddBlock` and `AddNote` are defined once with the same semantics as the old overloads: append to the block list, and build the note block the same way. I also need a project-wide search for any leftover `A(` call in the builder files. If I then remove the old overloads, any call I missed fails to compile instead of drifting.

Conditional paths need the same rename. These include the strut-force table that is emitted only when `rows.Count > 0`, the diaphragm, anchor and Berlin subsections guarded by their section counts, the monitoring warning shown only when `flaggedSections` is non-empty, and the anchor-test note added only when `!surelerBelli`. In each case only the call name changes, and the guard itself is untouched.

For testing, the key point is that the produced block sequence is unchanged. A test should build a report for a project that exercises pile, diaphragm, anchored and Berlin sections plus at least one section without monitoring points. It should then compare block types, order, table headers, row cells and captions against a stored expectation. Page breaks before the concrete design chapter, each section chapter, the quantity summary and the appendix should still appear in the same places. The notes before the section loop and at the end of the quantity summary should still be notes, not rows or tables.